The notification-state values in NotificationSettingsAPI use shouting constant-style names such as NOTIFICATIONS_VALID. These read poorly and don't match the project's C# naming. The accepted state should be called Accepted, and every code path that decides whether to schedule local notifications should keep working exactly as before.

Here the manager reads the current in-game notification state into `index`. It only goes on to check `PlayerNotificationSettings.Instance.LocalNotifsActive` when that state equals `NotificationSettingsAPI.NotificationStates.NOTIFICATIONS_VALID`. In any other state it schedules nothing, and the earlier cancel stays in force. The enum member is being renamed to `Accepted`, which is what the state means: the user accepted notifications. So this comparison has to use the new name or it won't compile.

The nearby comment names the member too, so I'll update it and the two won't drift apart. The behaviour itself doesn't change, since it's the same check against the same state. The enum declaration and any other references to the old member probably live in other files and need renaming there. A search for NOTIFICATIONS_VALID should cover it, including strings or serialized values if the state is ever stored by name. A test should confirm that scheduling happens only in the accepted state and only when the player's local switch is on.